The repairs dialog and several neighbouring boot-store helpers are harder to read than they need to be. The dialog reaches into each repair through the tuple's positional Item2 even though the element already has a meaningful name. Elsewhere, local names say the opposite of what they hold: a copy is called src, a backup extension is called patch, current and original values are swapped in name. I want these to read as what they are, with no change in behaviour, so future edits don't go wrong.

In RepairsDialog, each list entry is an Item record that wraps a (BcdEntry Entry, BootFinding Finding) tuple called Repair. The tuple elements are already named, yet the copy handler, the selection handler that fills the explanation and toggles copy and pick, the pick handler, and Tick all go through Repair.Item2. That compiles to the same field as Repair.Finding, so switching to the name changes nothing at runtime. It only makes the property patterns like Repair.Finding.Repair.Command say which half of the pair they mean. I keep the tuple rather than replacing it with a dedicated record, because the declaration already carries the names and a new type would spread further than this cleanup needs.

The same kind of fix applies nearby. BootTargets reads DosVolumes through Item1 and Item2, which I want to read as DevicePath and DriveLetter; that probably means giving the returned tuple those element names, which still needs a look where DosVolumes is declared. Misleading locals get renamed as well: src becomes copy in CopyObject, patch becomes extension in the backup naming, owners becomes system, order becomes first, displayed becomes managerPosition, and device becomes managerAlias. The old and value pair in the change builder becomes current and original, and the version halves are renamed from product and revision to versionHigh and versionLow.

Each of these is a pure rename, so what matters is that behaviour stays fixed. A test should pin down that copy is enabled only when the selected finding has a command, that pick shows only with options and a chooser, that Tick checks items by their finding, and that the element change list keeps current before original.